The wrapper's ReleaseUnmanaged methods test their conditions through temporary boolean flags, with one flag holding a negated OR that is then negated again. This makes the ownership and null checks hard to read and review. I want the same behaviour written as direct conditions, across all the wrapper classes that share this pattern.

Right now ReleaseUnmanaged in the AutoRestoreWorldMatrix wrapper sets flag1 to !owning_ || unmanaged() == null and goes on only when !flag1 holds. By De Morgan that is exactly owning_ && unmanaged() != null. Inside, flag2 holds arg0 != null before the call to Module1.alwo(arg0, 1u). Neither flag is read anywhere else, so I can put the conditions straight into the if statements. The point is readability. The logic stays the same: borrowed or null pointers release nothing, alwo is still passed 1u, and owning_ is still cleared afterwards so a second Dispose does nothing.

The inner null check now repeats the outer one. I am keeping it because dropping it would be a further step, not part of this cleanup. The MaterialRequiredStreams wrapper and probably other wrappers have the same shape and get the same rewrite. A test should check three things: an owned, non-null wrapper calls the native release once; a second Dispose is a no-op; and a borrowed wrapper never triggers the native call.